The damage-font preview code imports Logic.NFeature.NResult.AttackDamage under the alias DamageFontCategory. That name hides what the type actually is and makes the Critical/Normal checks harder to match against the rest of the codebase. The alias should use the real type's name, and behaviour must not change.

Right now the file aliases Logic.NFeature.NResult.AttackDamage as DamageFontCategory. The preview logic toggles isCritical, picks displayCategory from DamageFontCategory.Critical or DamageFontCategory.Normal, and then compares displayCategory against those same constants to set dfDisplayType to "Critical" or "Normal". The alias suggests a separate category type, but the constants come from AttackDamage. Someone searching for uses of AttackDamage.Critical probably misses these sites.

I could drop the alias and fully qualify the type, or add a using for Logic.NFeature.NResult. I prefer keeping an alias named AttackDamage. It is a one-line swap at the top plus renaming the four references in the body, and each of those references keeps its short form. A namespace import might also pull other names into scope and cause clashes. I still need to check that nothing else in this file is called AttackDamage, so the alias does not become ambiguous. The byte constants and the string mapping stay exactly as they are, so no test should see any difference.